Two bugs show up in prayer-time lookups. If a city name is given that isn't in the database, together with coordinates outside Iran such as Madrid's, the result still uses Iran's +3.5 timezone because a name was supplied. Also, a date written in Persian digits passes the YYYY/MM/DD format check when it should be rejected with 400. Both need fixing so that times and validation are correct.

The timezone override currently checks `city != ""`, so any non-empty name forces tz to 3.5, even when the lookup failed and the caller's own coordinates are used. The comment already says a city that was found always gets +3.5, so the check should be on whether `cityObj` was resolved, not on the input string. The date regex uses `\d`, which in .NET matches any Unicode decimal digit, so "۱۴۰۳/۰۱/۰۱" passes the shape check and then probably fails later or is misparsed. Restricting it to `[0-9]` makes such dates hit the existing 400 message. While in the lookup path I also want `cityDoc` disposed with a using scope.

Tests should show that an unknown name with Madrid's coordinates gives the same result as the coordinates alone with the same date and timezone arguments. They should also check that a Persian-digit date for Tehran returns 400, next to the existing invalid-date cases.